When a product has storage-unit tariffs and the cashier closes the tariff choice without picking one, the sale line should be charged the product's rounded tax-inclusive price. Today the net to pay for such a line comes out wrong, so customers are overcharged.

When no tariff is picked (`tarif == null`), the sale row sets both `PrixUApplique` and `PrixUAppliqueTTC` to `prod.PrixVenteTtcArrondi`. `PrixUApplique` is the pre-tax unit price, so filling it with the tax-inclusive figure probably makes later totals add VAT a second time. The tax-inclusive field is already right; only the pre-tax one is wrong.

I'll derive the pre-tax price from the rounded tax-inclusive price by dividing by `1 + TauxTvaVente / 100`. I prefer this to using the product's stored pre-tax price because the rounded tax-inclusive amount is what the cashier sees. Working back from it keeps the line's tax-inclusive total equal to that figure, with no rounding drift. `TauxTvaVente` is nullable. When it has no value I keep the tax-inclusive price as is, which matches today's behaviour for untaxed products. The branch where a tariff is chosen stays as it is.

The test should set up a 19% VAT and a carton unit with multiplier 6, attach a carton tariff at 60 tax-inclusive, and leave it unchosen. Selling one unit should then give a net to pay of exactly 11.9.